The filter design panel has no test checking which parameter boxes each filter type enables. That wiring could drift unnoticed, so that a type reads a box that is greyed out, or offers a box its design ignores. The wanted outcome is that every type in the dropdown is covered.

The panel test class already covers parts of the simulator, such as RMC options, by opening a panel through DSPSIM and checking its controls. Nothing checks the enable state of BoxFo, BoxQ, BoostBox and GainBox as Ftype changes. I open the panel with DisplayFilterDesignPanel(True) and take it from DSPSIM.DSPform as a FilterDesign_c. Then I step SelectedIndex through 0 to 7: Flat, Low Pass, High Pass, Peaking, Resonator, All pass, Shelving and Coefficients.

I encode each type's enable pattern as a four-character string. Flat enables only gain. Low pass, high pass, resonator and all pass enable Fo, Q and gain. Peaking and shelving enable all four boxes. Coefficients enables none. Comparing one short string per type keeps any failure message readable, which is better than writing thirty-two separate asserts. The panel is shared state on DSPSIM, so I close it in a Finally block so that later tests do not inherit an open form.